The paging loop in the ResellerClub API client names its per-page row list in snake_case (page_rows). This breaks the project's C# naming conventions and probably trips the style analyzers. Rename it to camelCase so the file matches the rest of the code, with no change in behaviour.

The paging loop reads `recsindb` as the total and stops if it is missing. It takes the page's objects into a local called `page_rows` and adds them to `rows`. It ends once `rows.Count` reaches the total. It throws `EmptyPage` if a page comes back empty while rows are still owed. That logic is right. Only the local's name breaks C# convention, since locals here are camelCase. This looks like part of a broader cleanup of analyzer findings across the ResellerClub code, which also drops redundant casts and replaces inline literals with named values.

I am renaming the local to `pageRows` at both places it is used: the `AddRange` call and the empty-page check. Nothing else is touched. The loop's end condition, the empty-page guard and its comment stay exactly as they are. No new test is needed. The existing paging tests should still pass, and they should keep covering three cases: a short page that is not the end, stopping at `recsindb`, and an empty page throwing `EmptyPage`.